Running an export such as EARS-NET with a valid data year does not reliably produce its output file. The study tables are printed only once, after every organism iteration has run, but each iteration names its tables with its own number. EARS-Net/CAESAR, DalmeRix, text and DHIS2 exports need every iteration's results written so the expected file appears.

Today the routine loops over organism iterations and stops early if Globals.CancelAnalysis is set. Only after the loop, and only when the analysis was not cancelled and files are not being analysed separately for the user, does it call AnalysisOutputRoutines.CloseStudy and PrintStudy. Each iteration's tables carry that iteration's number, so a single print after the loop probably sees only the last iteration's names, or stale state. Export modes pass false for separate-file analysis and depend on this print, so their file can come out wrong or be missing.

I will move the close-and-print step inside the loop, after the cancel check, and keep the same separate-file condition, since ReadDataFilesSeparately still produces its own per-file output. The explicit cancel test is no longer needed because the break comes first. One consequence: iterations that finish before a cancel will have printed already, where before nothing printed. A test should run EARS-NET on a small isolate table with a 2025 specimen and check that the exit code is zero and that the output file starts with the "RecordID,RecordType," header.